Result codes are inconsistent across the codebase. Different files use different names for the same outcome: SUCCESS, SUCCEEDED and rsOK all mean success, and NULL_POINTER, ARGUMENT_NULL and rsNullParameter all mean a missing value. This makes return values hard to compare and reason about. We want one consistent, uniform set of ResultStatus names used everywhere, including this parameter-buffer read/write code. The change must not alter behaviour.

This file's parameter read and write methods return ResultStatus.NULL_POINTER when the context or its BufferData is null. The read method returns SUCCESS otherwise. On read, it compares getParameter against SUCCESS to decide between setElement and reset. Elsewhere the same meanings are spread over several spellings, such as ARGUMENT_NULL, rsNullParameter, SUCCEEDED and rsOK. So I am moving every caller to a single k-prefixed set: kOk, kNullReference, kInvalidInput, kNotFound, kCommittFailed and kFail. The enum itself needs a look so that those members exist and the old ones can be retired.

Here the mapping is mechanical. NULL_POINTER becomes kNullReference and SUCCESS becomes kOk. The quirk stays as it is: a failed read resets the object and still reports success. Only the names change, not the control flow. The using for Jalranix.RrxSchema looks unneeded, so I am dropping it. The build has to confirm nothing in this file depended on it.

Every other file that names ResultStatus members must change at the same time, or the build breaks. A test should pin down that a null context and a null buffer both yield kNullReference. It should also pin down that a failed getParameter resets the object while the method still returns kOk.